The backup service and its client cannot talk to each other when running under Mono: the named-pipe duplex connection fails there, and closing the client hangs until the timeout and then throws. Both should connect and disconnect cleanly on Mono, while Windows keeps its current behaviour.

Today the service hosts at the net.pipe localhost address with a NetNamedPipeBinding, and WCFClient builds the same binding against PipeHost plus PipeName. Under Mono a net.pipe channel cannot carry the duplex session, so the client never gets through. I want one place in ServiceContract that decides the transport: detect Mono through Type.GetType("Mono.Runtime"), and choose a NetTcpBinding on 127.0.0.1 port 8733 there, keeping the named pipe on Windows. Both ends then call the same factory and host value, so they cannot drift. That drift already exists: the service registers its endpoint as "NXPackupServicePipes", while the client dials PipeName, "BrasaToServicePipes". I will register the endpoint under PipeName as well.

The client's Close on Mono never completes over duplex TCP, so there I abort instead. On Windows it still closes normally. The fixed port can clash with another process, and that needs a look. A test should confirm that the client reaches the service and receives callbacks on both runtimes, and that Close returns promptly under Mono.